Two test classes, one in the Library tests and one in the JobsModel tests, each carry their own private copy of the helper that spins up an in-process MCP server over anonymous pipes and runs a client call against it. The copies have already drifted: one registers only ClientFeatures with the server, while the other also registers SketchStore. Any future test that needs a served client will copy it a third time. I want a single shared way for tests to run a client call against a served tool collection. The existing tests should keep passing.

Today each of the two test classes defines a private Served<T> method. It creates two pairs of anonymous pipes, builds an McpServer over a StreamServerTransport with the given tool collection, and gives it a small service provider built from services taken from the shared test host. It starts the server with a 60-second cancellation token, connects an McpClient over the opposite pipes, runs the callback, and in a finally block cancels the token, disposes the pipe servers and disposes the client. The two copies differ in two ways. The JobsModel copy names its local server variable "server" and registers only ClientFeatures. The Library copy calls it "host" and also registers SketchStore.

The natural home for this is the test host class in the Start namespace. Both classes already hold an instance of it as _host and pull services from it through Service<T>(). Moving Served onto that class means the helper can call Service<T>() directly instead of going through _host, and both classes can call _host.Served(...). I considered a static utility or a shared base class. Both still need the host's service provider, and a base class would force an inheritance change on unrelated test classes. A method on the host object keeps the dependency explicit and needs no new type.

The main choice is which services the unified server provider registers. I'm taking the superset, ClientFeatures plus SketchStore. The JobsModel tests probably don't touch SketchStore, and one extra singleton in the server's provider should be harmless to them. Dropping it would probably break the Library tests. I'll check that SketchStore resolves from the host's provider in every configuration the JobsModel fixture uses, because GetRequiredService throws if it is missing. The host file will need the pipe, threading, tasks and ModelContextProtocol client, protocol and server usings. Each test file's usings for those namespaces may become unused and can be trimmed, but that is optional.

No new test is needed. The existing tests are the check that the helper works. The Library tests save a connection through obdedor_save_connection and assert the resulting plan steps. The JobsModel undo test drives PlanUndoTools through a client. Both should pass unchanged against the shared helper, which shows it behaves the same as the old copies, including cleanup when the server is cancelled.